The test classes in this test assembly run in a different order on each run, so one run does not repeat the one before. A failure that depends on which classes ran earlier cannot be reproduced reliably. The classes should run in a fixed, deterministic order.

Parallelization is already off for the whole assembly through CollectionBehavior, so the classes run one after another. xunit picks the order of those collections itself, and that order changes between runs. These tests start a server on databases of their own, under a prefix of their own, so a class can leave state behind that the next one notices. When a run fails, I want the next run to walk the same path. The fix is an assembly-level TestCollectionOrderer with a small ITestCollectionOrderer that sorts collections by DisplayName. I use StringComparer.Ordinal so the order does not depend on culture. The attribute names the type and the assembly as strings, "JaldeMex.ProcessExpert.Tests", so both names must match what the project actually builds.

Ordering collections covers the case of one collection per class, which is probably how these classes are laid out. If classes share a collection, the order of tests inside it is still xunit's. The cleanup that runs between classes also matters: it drops databases and terminates backends, and it should terminate only the role's own connections, because a non-superuser may not end others. That change goes in the data layer. To check the ordering, I can run the suite twice and confirm the class order is the same both times.